The battle tests start their fights by calling engine internals directly. They render the fight cut-scene, then send the enter-battle request with a hard-coded enemy ID. The copy-battle case goes further: it forces the game state to copy, and it tries to leave by calling the battle's leave method. None of this goes through the screens a player actually uses, so a broken button or path would pass unnoticed. The tests should reach every battle the way a player does: the arena challenge through the activity screens, and a copy battle by entering a copy and touching its enemy fleet. "No leaving before the end" should be checked at the UI.

Right now the tests' `Challenge(int enemyID)` reads the player's ID from `MActorData` and starts the fight cut-scene on `MBattleStatus`. The render callback sends `RequestEnterBattle` with PVP and no sneak attack. Every test passes 2002. The mixed test then fakes a task battle. It swaps the canned `C2GS_ENTER_BATTLE_REQ` response for one with `TASK_BATTLE`, sets the state to `GAME_STATE_COPY` by hand and calls `Challenge` again. It checks that leaving is refused by calling `battle.LeaveBattle()` and seeing that the state stays battle. So the buttons, the panels and the flow that produces the request are never exercised.

I want `Challenge` to take the harness and follow the arena path. It taps `GUIMainTank/btnActivity`, then waits up to 100 frames until the `GUIActivity` dump has a `panelActivity/jingjichang` line. It taps that, then waits up to 300 frames for `GUIArena` to list General1 with the name text "Rival". Last it taps the avatar and `StartPVPButton`. The enemy ID now comes from whatever rival the arena world serves, so the caller no longer passes 2002. The wait for "Rival" matters because the arena list probably fills in only after a server reply. Tapping before it arrives would hit an empty slot.

The copy case should stop pretending. Instead of forcing `GAME_STATE_COPY`, it should really enter the first copy and touch `Monster1`, the way a player meets an enemy fleet there. I'm changing the canned battle type to `COPY_BATTLE`, since that is what a copy fight is, not a task battle. I keep removing `npcFall`. The existing assertion that `MReturnState` is `GAME_STATE_COPY` now proves the return state came from the real state the fight was entered from. The sail-in and cut-scene are longer, so waiting for `GUIBattle` gets a 900-frame limit.

Entering a copy is already written as a helper inside the copy tests. I could call that static helper across test classes, but it is a test-class detail and it asserts rather than failing plainly. It fits better on `GameHarness` as `EnterFirstCopy`, throwing `InvalidOperationException` if the copy list or the copy state never comes. The copy tests' helper then keeps its `EnterPort` call and delegates to the harness. I leave `EnterPort` out of the harness method so the battle test can call it after it has already been to the port and back from the refused arena challenge.

For "no leaving", the honest check is that a player has nothing to tap. Tapping `GUIBattle/LeaveBtn` should give a reply starting with "no widget", and the state should still be battle. That pins the rule to the visible UI instead of to `LeaveBattle`'s internal guard. I should make sure the leave button really is absent, not just disabled, during a copy fight. If it turns out to be hidden but present, this assertion is wrong.

What the tests should pin down stays mostly the same. The enter-battle request reaches the GS, the state moves to battle, and a refused request leaves the game in port with no result. The quick fight button ends a copy battle. The other battle tests just switch to `Challenge(game)`. Their warship checks should not depend on the enemy ID, but the arena world's rival must line up with the enemy the canned battle carries. That needs a look in `ArenaWorld`.